The level selection controller is hard to read and review because it is full of small noise. A field is misspelled as "titile", a local is called particleZPos even though it holds a horizontal (X) offset for the particle plane, a loop variable named children holds a single navigation dot, several colours are assigned to themselves, and one statement ends in a doubled semicolon. I want this tidied so that names say what the values are and the no-op statements are gone. How the level grid, the scrolling, the particle plane and the chapter title look and move must not change at all.

Today the controller keeps the home position of the chapter title in a private field spelled titilePosition. It uses the field in two places: the opening routine and changeText. Both treat Vector3.zero as "not yet captured". They store chapterTitle.localPosition on first use and restore the title to that spot on later calls. The drag handler divides eventData.delta.x by particleScrollSpeed into a local called particleZPos, but it only ever adds that value to the particle's localPosition.x. The name suggests a Z value when the value is really an X delta. That is the most misleading thing in the file, because the main scroll beside it really does work in Z.

While building the level tiles, the code assigns highLightColor and activeColor to themselves in several branches. This has no effect, since Color is a struct and each line just copies the value back into the same variable. One TextMesh lookup ends in a doubled semicolon, and getCurrentLevelNumber is wrapped in a pointless extra pair of parentheses. In the page-navigation colour loop, the variable for each child transform is named children, which reads as a collection. GetTargetPosition and GetParticleTargetPosition each compute a single-use temporary and then build the vector from it.

My plan is rename-and-remove only, with no behaviour change. I rename titilePosition to titlePosition everywhere in this class and particleZPos to particleXDelta in both drag branches. I rename children to navigationDot, drop the self-assignments and the stray semicolon, and inline the temporaries into the Vector3 constructors. I considered going further: replacing the Vector3.zero sentinel with a bool, or merging the two nearly identical drag branches. I am leaving both alone. They would change control flow, and the point here is that nobody needs to re-verify how anything moves on screen. The sentinel has a known weakness if the title's real home were the origin, but fixing that is a separate decision.

The renamed field is private, and its declaration carries no serialization attribute. So the rename probably touches no saved scene data, though I still want to check that nothing reaches it by reflection or string name. Inlining must keep the arithmetic exact. The tile target stays at -(cellSpacing * index) on Z. The particle target still subtracts (index * particleSpacing) + particleSpacing from particlePosition.x and keeps the y and z of particlePosition. Removing the self-assignments depends on nothing around them, since they are no-ops, and the alpha writes after them still run in the same order.

Other files share the same habits. ScrollCont has its own titilePosition field and vague locals such as distanceTemp and localPosition. HomeTweenAnimations names its sequences sss, ssss and sssss. ScreenTransition calls a height a "width" and misspells its label variables. I am cleaning those in the same pass so the project reads consistently, but each class owns its own private field, so none depends on another's rename. Still to check: any other code that might refer to these names, such as a serialized field or a UnityEvent wired by name.

There is no logic to test, so the check is that everything compiles and behaves the same. Useful pins are the values GetTargetPosition and GetParticleTargetPosition return for a few indices. Another is that opening level selection twice, then calling changeText in both directions, leaves the chapter title at the same captured home position. A manual drag should show the particle plane still moving horizontally and clamping as before.